In `ViewUnitAttr`, the local counters that fill the variable-text grids are called `i8Loop2`, `i8Loop3` and `i8Loop4`. The names say nothing about their roles, and they make the fill loops for `DGVVarText` and `DGVVarFontText` hard to follow. This matters most for the loop that keeps two separate counts: one over text slots and one over grid rows. I'd like these locals to have names that state their roles, with the comments updated to match. The grids should behave exactly as they do now.

`ViewUnitAttr` declares three ints, `i8Loop2`, `i8Loop3` and `i8Loop4`. They drive the same pattern in two branches of the switch on `pUnit.UnitType`, once for `DGVVarText` and once for `DGVVarFontText`. First, `i8Loop2` starts at `RowCount - 2` and counts down while it is greater than 0, calling `Rows.RemoveAt` on each index. Then the code sets `RowCount` to 1. Next, `i8Loop3` walks every slot from 0 up to `pUnit.TextNum`. For each slot whose `TextContentArray` entry is not `""`, the code grows `RowCount` by one, writes the slot index into cell 0 and the text into cell 1 of row `i8Loop4`, and advances both counters. Empty slots advance only `i8Loop3`.

The problem is readability. The names hide that there are two different counters: one is a slot index into the text array, and the other is a grid row index. The code needs both counters because these two differ whenever a slot is skipped. The existing comments already have to explain this by spelling out the variable names. The "i8" prefix is also unclear, because all three are plain `int`s, and "Loop2/3/4" only gives them an order. I want names a reader can check against the logic directly: `removeRow` for the countdown that deletes rows, `slot` for the position in `TextContentArray`, and `row` for the grid row being written.

I'm keeping this a rename and not restructuring the code. The two branches are clearly duplicates, so pulling them into a shared helper that takes the grid would be an obvious next step. Turning the while loops into for loops would also read well. Either change, though, alters how the code runs and needs its own review. A pure rename can't change behaviour, so it is easy to verify, and it makes any later consolidation easier because the intent is already visible. I'll also leave the declaration style as it is, one line of locals at the top of the method, so the scope of each counter doesn't change.

What else has to move with the rename: every use in both branches, and the comments in the `DGVVarText` branch that name the old variables. The comment that explains how the two counters relate has to refer to `slot` and `row`. The comment about growing `RowCount` before writing should refer to grid row `[row]`, so it isn't confused with the variable naming. The other cases of the switch probably don't use these locals, but I still need to check. If any of them does, the compiler will flag the old names, and that case gets the same rename as long as the meaning fits.

There are no new edge cases, because control flow, bounds and conditions stay as they are. The countdown still stops before index 0. The slot loop still stops at `TextNum`. Empty strings are still skipped. Cell 0 still receives the slot number, not the row number. I'm deliberately not changing any of this here, even where I might question it; those questions belong in a separate change.

A test should show that the grids come out the same after the rename. Given a unit whose texts sit in slots 0 and 3, with the slots between them empty, both `DGVVarText` and `DGVVarFontText` should show rows whose index cells read 0 and 3 with the matching texts. The same checks should hold when the grid already had several rows from a previous unit, so that the removal path runs. Finally, row 0's index cell should remain read-only.